The payroll report writers don't agree on which key-type option means "group by the employer's own concept key". One checks a SAT-named option, others check different names. So the same user choice can label and sum columns by Clave in one report version and by TipoPercepcion/TipoDeduccion in another. Every CSV and Excel payroll report should build Clave-based columns whenever the user picks the internal key, and use the SAT type otherwise.

In this CSV writer, four places decide between the two column schemes by comparing _tipoclaveNomina with TipoclaveNomina.CveSat. Two are in the perception and deduction headers. Two are in the body, where amounts are summed for every entry whose Clave starts with the header Clave. When that comparison is true, the writer labels columns "Clave - Concepto", with perceptions split into Gravado and Exento, and matches on Clave. Otherwise it uses TipoPercepcion or TipoDeduccion. The sibling writers make the same decision against TipoclaveNomina.clave, SAT and satClave. The branch that is actually keyed on Clave is the internal-key behaviour, so a SAT-sounding name on it is misleading. With several differently named members in play, one user selection probably takes different branches in different writers.

I'm pointing all four checks here at one member, CLAVE_INTERNA, and doing the same in the other CSV and XLSX writers. I'd rather not swap the branches or test for the SAT option instead. The Clave-based branch is the internal-key case, and keeping a single positive check per site leaves the else-branch (SAT type) unchanged. Header and body must move together, or labels and sums stop referring to the same concept. The enum definition and whatever sets _tipoclaveNomina from the UI still need a look so the old members disappear or map correctly. A nearby comment saying "Clave for SAT" probably needs rewording. Tests should run each writer with both selections and check that header labels and body sums use Clave prefixes for the internal key and the SAT type otherwise.